Two comments in the WPSET settings save code point readers at fixed line numbers ("line 112", "line 165"). Those numbers no longer match the code they mean and will drift again with any edit. The comments should name the steps they refer to instead.

The comment before the slot 1 versus slot 2 comparison says the match can only happen "after the step at line 112". That step is the slot 2 handling just above it, so a fixed line number is fragile and probably already wrong. The comment before the transaction says the 'Α' default comes "from line 165". That number points at the last line of the comment itself, yet the default is set earlier. Either way, a reader cannot trust these numbers, and any edit above them shifts them again.

I'll change each one to a relative, descriptive reference: "the slot 2 step above" and "the 'Α' default above". Naming the step ties the comment to code that moves with it, so line shifts can't break it. This is comment-only, so behaviour stays the same and no test is needed. I should still grep the file for other "line N" references.